The converter does not recognise the provider names "Lexware Office", "Lexware Office Mac" and "Lexware Financial Office". A user who picks one of them gets no matching importer. These names should be accepted and handled exactly like the LexOffice, LexOfficeMac and Lexware products they correspond to.

In this file, a switch on the provider name string picks the ThirdPartyProvider instance: "LexOffice" makes a LexOffice, "LexOfficeMac" makes a LexOfficeMac, and several "Lexware …" names share the Lexware case. The new product names fall through none of these labels, so no matching provider is created. I add them as extra case labels beside the existing ones rather than as new branches or classes. They are the same export formats under a new name, and the old labels have to stay for existing configurations.

The same string dispatch also exists in the parameter class that sets file names such as export_buchungen_von, export_journal.csv and jour_bp, and in the reading switch that calls DatenEinlesen. Both need the same three labels, or the importer is found but reads the wrong files. The reading switch also matches lowercase variants like "lexoffice". Whether "lexware office" needs a lowercase label too probably depends on where that lowercase form comes from, so I still need to check that. Any provider list in the UI probably needs the new names as well. A test should confirm that each new name resolves to the same provider type and the same file-name parameters as its old counterpart.